In the member list form, the grid's right-click menu and the member-grade tree pull their icons from image lists that do not match what they show. The menu uses the main-form toolbar list, and the tree uses a generic 16x16 list. Other list forms are being moved onto a shared icon scheme, and this form should follow it. That way its menu and tree icons resolve the same way as everywhere else.

In frmMemberList, the grid's ContextMenuStrip gets its ImageList from TAppService.gGetImageList(lbeMenuImgList.MainForm_toolbar). The member-grade tree set up through m_CategTreeViewMgr uses lbeMenuImgList.List16x16_1. These are ad hoc lists, and each form picks its own. Menu item image keys probably won't resolve against a toolbar list, so context menu icons can go missing or come out wrong. The sibling forms are switching their context menus to lbeMenuImgList.AllIcons and plain category trees to lbeMenuImgList.NormalTreeView, so I'll do the same here. I won't invent a member-specific tree list, since the grade tree is a plain category tree like the message-template ones.

The menu change lives inside the branch that builds the strip even when the form's function is missing from the user's rights. When the function is missing, the strip has no items from this form, and the image list is still assigned to it. I should check that AllIcons and NormalTreeView exist in the lbeMenuImgList enum, and that the grade nodes' image keys exist in NormalTreeView. A quick manual check should confirm the context menu icons and the tree icons ("全部" plus each grade) render.